Several tests play stage 1 through to its clear, and each one keeps its own copy of the steps. The copies already disagree: some tap through the opening words and some skip them, and one waits after the clear while the others do not. I want every test to clear stage 1 in the same way, as a player would, so a change to the stage is fixed in one place.

In this test class, `AfterTheClearTheJointPanelShowsTheBigBannerOnlyWithAdsOn` sets `adEnable` and starts st1 with `keepPrefs: true`. It then calls a private `ClearStage1`. That helper taps `WordsAdbance` twice and `WordsClose` once, shakes `BgLeavesShake1` three times with 1.2-second waits, taps `ItemApple`, calls `Play.AssertCleared(1)` and waits 2 seconds. ScreensTest and St1Test have their own copies, and those copies skip the word taps. I will move one version into `Play` that takes a `keepPrefs` flag defaulting to false. It will include the word taps, because that is how a player reaches the tree. The ad test must pass true, or the `adEnable` setting would probably be reset by `Start`.

Because starting and clearing become one call, the banner lookup now runs after the clear. That loses the check that the banner is hidden before the clear. The adoff half of the test still covers the "only with ads on" part. I am also dropping the trailing 2-second wait. I expect `AssertCleared` to already confirm that the joint panel and big banner are up, but that needs a run to confirm.

`Game.Tap` will only send `OnClick` when the object has an enabled collider, so taps on dead buttons stop passing by accident. The ad test should still pin the banner's visibility in both states and check that `Engine.Errors` stays empty.